Levels 15 and 16 (the dotted-path grid and the two-wheel combination lock) have no playthrough tests. Each level needs a test showing that a wrong attempt leaves it uncleared and the intended solution clears it, so regressions in either level's logic get caught.

The existing tests drive a level with touch commands through Do and then check the result with AssertCleared or AssertNotCleared. I'm following that pattern. Level 15 builds a 3 × 3 grid of cells named CellXY, with y pointing up and the root at Cell00. The path to trace runs (0,0), (1,0), (2,0), (2,1), (1,1), (1,2). The wrong attempt goes from Cell00 straight to Cell01, which leaves the path, and must not clear. Tracing Cell00, Cell10, Cell20, Cell21, Cell11, Cell12 must clear.

Level 16 has two wheels at x = −120 and x = 120, with codes 3 and 1 and slots 100 px apart. Each drag starts with a small 20 px move, probably to get past the drag threshold before the real travel. In the first attempt, wheel 1 goes to +320 and wheel 2 to +220, and the level must stay uncleared. A second drag on wheel 2 then goes down to −120 and must clear it. That pins down both that a single wrong wheel blocks the clear and that a later correction works. Whether these distances land on the intended numbers depends on how the wheel snaps, so the assertions are what confirm it. Tests across processes could share the temp prefs file and leak cleared state, so I also make that path unique to each process.